The BOM header entity classes (RndvBomHeaderAc, RndvBomHeaderHs, RndvBomHeaderHsDetails) still can't be handled through the shared contracts: IAccessRightEntity for access rights, and IAuditEntity, IStandardAuditEntity and IExtendedAuditEntity for history rows. Because of that, the generic history and access-right code can't work with BOM headers the way it works with other entities. These classes should take part in those contracts like the rest of the model, without renaming any column properties. The mapped columns and the AccessRight/AR_STR round-trip must keep behaving as they do today.

Today the three BOM header classes expose their column properties as plain auto-properties. RndvBomHeaderAc has UP, US and an AccessRight property whose getter parses AR_STR through Enums.EdmFunctions.ConvertAccessRight. The history class carries WHO, WHO_DESCRIPTION, WHAT, WHAT_DESCRIPTION, LOGDATE, WHY, TR_SEQ, EV_SEQ, DETAILS and LANG_ID. The details class carries TR_SEQ, EV_SEQ, [PROPERTY], OLD_VALUE and NEW_VALUE. None of them is tied to an interface member. Any caller that wants to treat these rows generically therefore has to know the concrete type.

The shared interfaces now name their members after the columns themselves: IAuditEntity.TR_SEQ and EV_SEQ, IStandardAuditEntity.WHO through LANG_ID, IExtendedAuditEntity.[PROPERTY], OLD_VALUE and NEW_VALUE. IAccessRightEntity exposes UP, US and AccessRight. With that naming, the existing properties can satisfy the contracts directly.

I'll attach an Implements clause to each existing property instead of adding separate wrapper properties or an adapter class. That keeps a single storage location per column and leaves the property names the entity mapping relies on untouched. For the access-right class I bind IAccessRightEntity.AccessRight to the enum-typed AccessRight property rather than to AR_STR. That matches how the other access-right entities are moving, so callers work with the enum and never with the raw string.

Visual Basic is strict here in a few ways. A property's Implements clause only compiles if the class declaration also lists that interface. I need to check each class header, and probably add IAccessRightEntity to the Ac class, IStandardAuditEntity and IAuditEntity to the Hs class, and IExtendedAuditEntity and IAuditEntity to the details class. I also need to confirm these types resolve through the file's imports, since the other files sometimes fully qualify them.

Types must match exactly. LOGDATE is DateTimeOffset and LANG_ID is Nullable(Of Decimal), so the interface declarations must use those same types. [PROPERTY] has to stay bracketed in the Implements clause because Property is a keyword. TR_SEQ and EV_SEQ are not key columns, which is fine because the interfaces only expose them and don't imply identity. If IAccessRightEntity still declares an AR_STR member, the Ac class would also have to implement it. I need to check that as well.

A test should cast an instance of each class to each interface, write through the interface and read back through the concrete property, and the reverse. That pins down that the Implements bindings point at the right members, not at a same-typed neighbour such as WHAT versus WHY. For RndvBomHeaderAc, it should set AccessRight through IAccessRightEntity for every enum value and confirm it reads back the same value via AR_STR and ConvertAccessRight. The comment there warns that this round-trip only works while the setter and the parser agree.